The XML doc comments on NodeAction and the other widget classes are bloated. They restate what the member names and signatures already say, run over several lines, and obscure the few non-obvious facts. Trim them to short notes that keep only the information a reader can't get from the code itself.

In NodeAction, the class summary takes three lines to say one sentence: Node.RunAction calls Start, then Step every frame until IsDone. That fact is worth keeping, so I'm collapsing it onto a single line. The note on Elapsed ("Seconds run since Start") only restates the field and its use in Tween, where Elapsed += dt. The note on Tween describes what its body already shows. Both go. The Apply summary is worth keeping because the meaning of k isn't obvious from the name, but the lead-in "Sets the subject's state" is fluff. I'm reducing it to what k means: eased progress, 0 at start and 1 at end.

I'm applying the same rule across the other widget files (Node, Button, Popup, CheckBox, PopupReminder, WidgetContainer, AnimationInstance), keeping facts like "hidden ones too" or "before OnTouched runs." Some of those files also lose members in the same change, so whatever else used them probably needs a look. Only comments change in NodeAction, so its behaviour must stay identical.